Constructing WellCountQuery with a MeasureField that is not an InterpolatedMeasureField throws InvalidCastException, so the whole query cannot be built. Any other measure field should be treated like a null factor, which disables the scenario-case values, instead of crashing construction.

Right now the constructor does a hard cast of factor to InterpolatedMeasureField. The doc comment even says so: any other MeasureField subtype throws InvalidCastException during construction, and a null factor stays null, which then turns off the scenario-case values. So a caller holding a different kind of measure field cannot build the query at all. It would still be useful without scenario values. I want a non-interpolated factor to fall through to the same null path. A safe cast with "as" does exactly that. Null input still gives null, so behaviour for existing null callers stays the same. The alternative is type-checking and throwing a clearer exception, but that keeps the crash the task wants gone.

The doc comment has to be rewritten to describe the new behaviour. The rest of the class probably already guards on _factor being null, because null was accepted before. It still deserves a quick look. A test should build the query with a non-interpolated MeasureField and check that it constructs without throwing and produces no scenario-case values. A second test should confirm an InterpolatedMeasureField is still used.